In AnimGeneral's per-frame update, the child-rotation and colour interpolation blocks store the next key's time in locals called lerpNum2 and lerpNum3. These names say nothing about what the value is, which makes the lerp-factor arithmetic hard to read and check. The locals should get descriptive names, and the behaviour should stay exactly the same.

In the child-rotation block, when i is inside childRotations and greater than zero, the code reads childRotationTimes[i] into lerpNum2. It then slerps between childRotations[i-1] and childRotations[i] using (timeAlive − lastChildRotationTime) / (lerpNum2 − lastChildRotationTime). The colour block has the same shape: it reads colorTimes[i] into lerpNum3 and lerps colors[i-1] to colors[i]. In both cases the local is the time of the next key. The nearby comment says these times are absolute, so naming the value that way makes the denominator read as "next key time minus previous key time". I'll rename them to nextChildRotationTime and nextColorTime, which sit naturally beside the existing lastChildRotationTime and lastColorTime.

This is a pure rename. I'm not touching the arithmetic, the bounds checks, or the case where two keys share a time and the division is by zero. Changing any of that would mix a behaviour change into a readability cleanup. Both locals are scoped to their if-blocks, so nothing else refers to them. No tests need to change, but existing ones should still show the same interpolation results, such as the 0.25 factor in the comment's example.